When an ad-based pig cure takes all of the player's coins (the 30% case), the analytics event records the wrong amount: coin_num is read after the coins are deducted, so it logs the leftover balance and not the coins taken. Watching the cure ad can also crash if the cure panel closes while the ad is still playing. Both problems need fixing.

On the ad cure path, when Random.Range(0,100) is under 30, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money). It then builds the JSON event and sets coin_num to -RoomManager.Instance.Money. Because that read comes after the deduction, the event logs the new balance and not the amount taken. I'll capture the balance in a local cost before calling ModifyMoney, then use -cost for coin_num. coin_left should still read the post-deduction Money. Wrapping the read differently or computing the value afterwards can't work, because the old balance is already gone by then.

In the other ad handler, the SeeAdd callback calls m_pig.Cure() directly. The panel can close during the ad and clear m_pig, so the callback would dereference null. I'll guard the Cure call with a null check but still call OnClickClose. I'm leaving the room tax check alone and will keep the comment noting that this path skips it. A test should check that coin_num equals the negative of the balance before deduction, and that the callback survives a null m_pig.